When a dialog is shown immediately on top of one already on screen, the Android back-key level ends up one step too high: once every dialog is closed, the back key no longer quits the game. After the last dialog closes, the back-key flag should return to QUIT_GAME.

In MessageBox, every call ends with instance.Show() and then raises the back-key level one step: CLOSE_UI becomes RETURN_UPPER_LEVEL, and anything else becomes CLOSE_UI. Hide steps it back the other way. An immediate show throws away every waiting dialog, including the one on screen, but the box itself stays up. So the level is raised a second time for what is still a single visible box, and later Hide calls never undo that extra step. Rather than try to step the level down for the discarded dialog, I check whether the instance's gameObject was already active before the show. If it was, and the show is immediate, I return before the level is raised. An immediate show onto a hidden box still raises the level as before.

The existing CoreTests case, MessageBoxShowsQueuedDialogsInTurnAndRunsTheirCallbacks, already drives queued dialogs through to the final ok3 click. I extend its comment to point at this behaviour. After the last click, with the box inactive, the test should assert that CommonUIManager.Instance.UIBackEventFlag equals AndroidBackKeyFlag.QUIT_GAME. I still need to confirm that this test actually covers an immediate show over a visible dialog, and that QUIT_GAME is its starting level. Otherwise the new assertion does not pin the fix down.